The stamina and plot controller is hard to read and easy to misuse. The daily-share button field and its release handler have meaningless names, local variables holding message data are just numbered, and the money interface's `Withdraw` sounds as if it deducts money when it only checks the balance. That has already led callers to pair it with `PayIn` by convention. The `TextStage` summary also wrongly calls it the shop. I want these names and comments to say what the code does, with no change in behaviour or saved data.

Today the controller keeps a public `GameObject imageee` for the daily-share prompt. It shows it when the prompt appears, hides it in the update countdown when `dailyShareTime` reaches zero, and hooks `DailyShare` and `DailyShare2` to its press and release. The page-flip handler copies `p.Values` into `value_3` and the strength handler copies it into `value_4`. The store exchange calls `money.Withdraw(moneyValue)`, sends "1" on `GameStoreMoney_2`, and then calls `money.PayIn`. The money implementation's own comment says `Withdraw` only checks the balance and deducts nothing, and that a balance equal to the value passes. Every PlayerPrefs call in the controller builds its key as `parameterNAME[i] + ""` or `parameterMaxNAME[i] + ""`.

None of this is a bug in behaviour. The cost is clarity. A method named `Withdraw` that returns a bool and leaves the balance alone invites someone to drop the `PayIn` call, or to call both and assume a double charge. I'm renaming it to `CanAfford` in the interface, the implementation, the exchange handler and its comment, and in the `PayIn` comment that points back to it. I'm keeping the split between checking and paying instead of folding the deduction into one call. The exchange handler relies on the "1" reply going out before the balance drops, and the comments there document that order. Merging the two would change the message order, which this cleanup must not do. Every other caller of `Withdraw` in the project still needs a look so it compiles against the new name.

The field becomes `dailyShareButton` and the release handler becomes `DailyShareRelease`, matching how they are used. The locals become `pageData` and `values`. I'm also correcting the `TextStage` summary from 商店 to 舞台, and updating the countdown comment that mentions the field by name.

The `+ ""` on the keys is probably a no-op, since the name arrays are probably string arrays. I need to check their declared type. If any element could be null, concatenation would turn it into an empty-string key, while passing it straight through would not. So I also need to confirm that every entry in `parameterNAME` and `parameterMaxNAME` is a real name. The initialisation loop skips some indices with `continue`, and whatever that condition is should still guard those entries. If the arrays are strings with no nulls, the saved keys stay exactly the same and existing player data keeps loading.

The riskiest part is Unity serialisation. `imageee` is a public serialised field. Renaming it means scenes or prefabs that assigned it lose the reference and will throw at `EventTriggerListener.Get` or at `SetActive`. Either those assets get re-pointed to `dailyShareButton`, or the field needs a former-name attribute. I'll check which assets reference the component. `DailyShare2` is public too, so I also need to check whether any inspector event calls it by name rather than through the listener wired in code.

A test should pin down that nothing observable moves. `CanAfford` returns true when the balance equals the value, returns false below it, and leaves the balance unchanged. `PayIn` still subtracts and saves. The exchange still sends "1" before the new balance. Stamina, plot and maximum values round-trip through PlayerPrefs under the same keys as before. Pressing the share button plays the touch animation, and releasing it resets the countdown to 20 seconds. When the countdown runs out, the button and animation hide while `dailyShareObj` stays active.